The form user controls such as aHydroSummaryFormUserControl expose RegisterUserControls, ResumeBindingPostUpdate and similar members only as ordinary public methods that match by name. Nothing ties them to the IBusinessComponentUserControl contract. Each control should explicitly implement that contract, so the compiler checks the signatures and callers can rely on the interface.

Today aHydroSummaryFormUserControl declares RegisterUserControls, marked with OnBuiltUp, and ResumeBindingPostUpdate as plain public Subs. They line up with IBusinessComponentUserControl only by name and signature. VB.NET does not map members to an interface implicitly, so without an Implements clause these members do not satisfy the contract. If the class lists the interface, it fails to compile. If it doesn't, code that works through the interface can't reach them. I'm adding Implements IBusinessComponentUserControl.X to each member rather than writing separate wrapper methods. That keeps the OnBuiltUp attribute and the existing bodies in place, so behaviour does not change.

The same edit is needed across the sibling controls: addresses, attachment types, procedures, NDT requests, job sections, quotes and order parts. Each gets the clause on whichever of Mode, ChangeBinding, Initialize, RegisterUserControls and ResumeBindingPostUpdate it defines. I still need to check that this class declares Implements IBusinessComponentUserControl and that every interface member has a matching implementation. A build is the real test. A small check that casts the control to the interface and calls ResumeBindingPostUpdate would pin down the wiring.